Choosing Rename Element from the Library tab's context menu only pops up "Error 0x00", so nothing in the library can be renamed. It should ask for a new name and rename the selected image, animation, user wipe or font: the file on disk, the library tile and anything that refers to it. Embedded wipes have no file, so the user should get a clear message that they cannot be renamed. A name that already exists should get a warning. Renamed fonts must keep loading afterwards, and animations must actually be renamed on disk rather than only in the panel.

Today tsmRenameElement_Click does nothing except show "Error 0x00". The work itself already sits in RenameElement, which takes the new name, the old name, an element kind and the panel index. Going by how I plan to use it, it returns true when the name is already taken. Two of its branches have problems of their own. The animation branch only relabels the panel and the timelines, and its comment says no file on disk is moved. The font branch builds the new name with a hard-coded ".dnt" and glues it to sPutanjaFontovi by string concatenation. It also leaves order.txt alone, even though UcitajFontove, which it calls right after, probably reads the fonts through that list.

For the handler, I map POLibrary.TipElementa ("Slika", "Animacija", "Prelaz", "Font") to RenameElement's kinds 0 to 3. Anything else returns without doing anything. I take the panel index from flpLibrary.Controls.GetChildIndex. Embedded wipes come after images and animations and before the user wipes. So a wipe whose index is below iBrojSlika + iBrojAnimacija + iBrojUgradjenihPrelaza has no file, and the user gets sCantRenameEmbeddedWipe instead. To ask for the name, I build a small modal Form in code: a TextBox prefilled with the current label and an OK button set as AcceptButton. A one-off prompt doesn't justify a designer form. If the dialog is cancelled or the text is empty, nothing happens. The rename runs between UgasiMainLoop and UkljuciMainLoop, so the preview loop isn't reading a file while it moves. When RenameElement reports a clash, I show the same-name warning.

In the animation branch, the file now has to follow the label. I rename fajloviAnimacije[iRedniBroj - iBrojSlika] to the Animations folder under sPutanja with a ".gif" name. I still need to confirm that every animation in that folder really is a gif, because any other extension would be changed by this rename.

In the font branch, I keep the old file's own extension instead of assuming ".dnt", and I use Path.Combine for the target. Then I rewrite order.txt, replacing the line equal to the old file name with the new one, before UcitajFontove runs. Without that step the renamed font would drop out of the list, or its slot would point at a name that no longer exists. The index arithmetic with the trailing -1 stays as it is. ReadAllLines throws if order.txt is missing, so I need to check that the fonts folder always has one after an import. The Sort entries in the same menu are being made to work alongside this, and they also rewrite order.txt. Their remapping of FontIndex and IndeksMedija is separate from the rename.

A test should import a font, add the test list so the Library tab is rebuilt, and click the font tile. It should then choose Rename Element and type a name into the prompt. The checks are:
- the file carries the new name in the fonts folder, with its original extension;
- order.txt lists the new name in place of the old one;
- the tile shows the new label.

Further tests should cover an embedded wipe, which must produce the not-allowed message and rename nothing, and a clashing name, which must produce the warning.